The FAT12 layout helper can only follow cluster chains through the first FAT, and it has no way to change a FAT entry at all. Many disks carry two FAT copies. When the first copy is damaged, chains cannot be checked against the second. There is also no way to write a chain back to the image without leaving the copies out of step. I want chain lookups to be able to choose a FAT copy, with disks that have a single FAT still working. I also want FAT entries to be writable so that every copy stays identical.

Today `Read` works out the reserved sectors, the number of FATs `nf` and the sectors per FAT `spf`, but it keeps only `_fat`, the byte offset of the first FAT. `Next` reads the 12-bit entry at `_fat + cl * 3 / 2`. It takes the upper 12 bits for odd clusters and the lower 12 for even ones, and it treats a read past the image end as 0xFFF. Nothing records where a second FAT starts, and nothing writes entries. The layout is therefore blind to any copy after the first, and it is read-only.

I'll keep `nf` as `_copies` and the FAT size `spf * 512` as `_fatBytes`. Copy k then starts at `_fat + k * _fatBytes`. `Next` gets an optional `copy` parameter that defaults to 0, so existing callers behave as before. I clamp the copy with `Math.Min(copy, _copies - 1)`. A caller can then ask for copy 1 on a one-FAT disk and simply get copy 0, with no need to check the count first. I'd rather not have callers compute copy offsets themselves, because the layout already owns that geometry. Whether `nf` can be 0 on a malformed boot sector still needs a look. With 0 the clamp would give -1 and point before the FAT, while `Set` would just do nothing.

`Set` loops over every copy and writes the same 12 bits to each. For an odd cluster it keeps the low nibble of byte `a`, puts the value's low nibble in that byte's high nibble, and writes the value's upper 8 bits to `a + 1`. For an even cluster it writes the low 8 bits to `a` and keeps the high nibble of `a + 1`. Keeping those nibbles matters because each shared byte belongs half to the neighbouring cluster. A copy whose entry would run past the image end ends the loop, which matches how `Next` treats the image end. The other callers that write to the image probably need to go through `Set` rather than touching FAT bytes directly.

A test should cover these points. After `Set` on an odd cluster and on the even cluster next to it, `Next` must return both values, and the shared middle byte must hold both values' halves. With two FATs, `Next(cl, 1)` must see the value written by `Set`. On a one-FAT image, `Next(cl, 1)` must equal `Next(cl)`. An entry beyond the image end must still read as 0xFFF, and `Set` must leave that image unchanged.